Some designer operations ask the user a question in a modal window. When a designer test over the test server reaches one of these, it stalls, because nobody is there to answer. Tests built on the shared designer client need a way to answer such questions with No, unattended, and to check that a question was actually asked.

`DesignerClient` logs a client in to the test server through the launcher's switches, and tests build the designer's entities on top of it. Some of those entities call code that opens a modal question, such as the save and compile path of plug-ins and partial code. A modal window runs its own message loop and blocks the test thread. I do not want to change production code to bypass the questions. The test should drive the real path and answer the way a user would.

I plan a static helper on the base class that starts a `System.Windows.Forms.Timer` and then runs the job. Its ticks are pumped by the modal window's own loop. On each tick it looks through `Application.OpenForms` for a modal form. If it finds one, it sets that form's `DialogResult` to No, which closes it, calls an `answered` callback so the test can count or assert the question, and returns, so only one dialog is handled per tick. If the job shows nothing modal, no loop runs and the timer never fires, which is harmless. The `using` block stops and disposes the timer afterwards. I still need to confirm that the questions are real `Form`s, because a native message box would not appear in `OpenForms`. Adding `using System;` also lets me shorten `System.IDisposable`. A test should show that a question is answered No exactly as expected.